The methods that read and write configuration tables (schemas in TSchema, the SNMP manager tables with their read and write address lists, the stored password check, user records, UDP receivers, Beckhoff instances, BACnet transport entries) do not agree on which database connection they open. Depending on the file, they ask for the Zebra, Standard, View or Database connection. The configuration data should be reached through one connection that clearly stands for the configuration store. Then all configuration access goes to the same place, and the configuration database can be pointed somewhere without chasing several unrelated connection kinds.

In this file every method opens its command's connection with GetNewFBConnection(DBConnectionType.DBCONZebra, True, ""). That covers loading a single schema by sName from TSchema and loading the whole schema list ordered by sName. It also covers reading TConfigSNMP and its TConfigSNMPReadAddr and TConfigSNMPWriteAddr children by refsname, the MATCHING(SNAME) upsert of an SNMP manager, the delete by SNAME, and the method that checks a password by comparing hashes in SQL. None of these tables has anything Zebra-specific about it. They are configuration tables. The sibling files reach their own configuration tables through DBConnectionType.Standard, DBCONVIEW and Database. So which physical database holds the configuration depends on how each of those enum values happens to be resolved.

The root issue is that the connection kind records which code path first needed the table, not what the table is. I want one kind, DBConnectionType.Config, to mean "the configuration store", and every configuration accessor should ask for that. In this file the fix is just the first argument of each GetNewFBConnection call. The SQL, the parameters, the readers and the Try structure stay as they are. The other files get the same treatment: the TUser methods and schreibeWebsocketConnector, the TUDPReceive, Beckhoff and BACnet methods (which use the two-argument overload), and the schema-related commands that used Standard.

I could instead change how GetNewFBConnection resolves DBCONZebra, Standard, DBCONVIEW and Database so that they all land on the configuration database. That would be a smaller edit, but it is the wrong one. Those values are probably still used by code that really does want the Zebra, view or main data connections, and remapping them would quietly move that traffic too. Naming the intent at each call site keeps the meaning local and readable. It also leaves the old kinds free for their genuine uses.

A few things need a look before and alongside this. The Config member of the enum and its case in GetNewFBConnection must exist and must resolve to the right connection string for both overloads: the three-argument form used here and the two-argument form used in the UDP and Beckhoff code. I also need to check whether anything else still passes DBCONZebra for configuration tables outside these files, and whether any transaction spans a config method and a data method on a shared connection, because those would now open different connections. The branch that reuses a caller-supplied DBConn is untouched and keeps whatever connection it is given. Connections are still obtained inside Try, so a failed connect to the configuration database is logged and the methods return their empty or default results as before.

A test should pin down the connection kind each configuration method requests. Stubbing or recording the GetNewFBConnection argument would show Config for the schema, SNMP, user, UDP, Beckhoff and password-check paths. With a setup where the configuration database differs from the others, a round trip is also worth checking: writing an SNMP manager and reading it back, including its read and write addresses, should hit the configuration database. Loading a schema by name should find a row stored only there.